The XML doc comments on the protected literal-handling methods (DeleteLiteral, Add, Delete) in the Msnp plugin classes read "Removes the the" and "Adds the the". This doubled word appears in the generated API docs and IntelliSense. The summaries should read cleanly wherever these methods are declared or overridden.

In this class the summaries on the DeleteLiteral, Add and Delete overrides all repeat the word "the". The same three comments sit on the virtual declarations in the base class and on the overrides in another Msnp class. So fixing only one file would leave the base and sibling summaries inconsistent. I want to correct all of them in the same pass. The wording otherwise stays as it is. DeleteLiteral and Delete still share an identical summary. That gap is worth a separate look, but rewording it is beyond a typo fix.

This is a comment-only change, so method signatures and behaviour stay identical. No test can pin anything down beyond the build still succeeding. I also need to check that the XML doc tags stay well-formed. While I'm in the Msnp plugin, I'm also tidying MsnpImBitmapData's naming (node, myAcl) and a clearer comment. That is purely cosmetic and touches no logic.